Under Mono, bound CDataGrid grids misbehave when rows are added. An empty data row appears whenever the current cell moves onto the new-row placeholder, and a row inserted through the tool strip's insert button shows up twice. Each grid should show exactly one new row per insert.

Today CDataGrid leaves AllowUserToAddRows at its default, so bound grids show the new-row placeholder. On Mono, landing the current cell on that placeholder makes the grid add an empty data row to the list, and users get stray blank records. Insertion already goes through InsertRow on the tool strip, so the placeholder isn't needed. I'll turn it off in a new constructor, which affects every CDataGrid, instead of changing each screen.

In InsertRow, the code calls lManager.AddNew() and takes lManager.Position as the index. Under Mono the added row is shown twice. I'll commit it right away with EndCurrentEdit, read the position, then call lManager.Refresh() so the grid re-reads the list. Refresh may move the position, so I'll set Position back to the saved index. The existing bounds check against Rows.Count still guards the index afterwards.

A test should call InsertRow on a bound grid, such as the address-book groups, and check that the list and the grid each gain exactly one row and that the current row is the new one.